When an item close-up is open over the room, a tap on it can also reach the room objects behind it, so room events fire underneath the close-up. Room taps should stay blocked while any item close-up shows. Once the close-up closes, they should follow the current event lock again. Otherwise a single tap can trigger both the close-up and something in the room.

Today EventLock sets GetBgObj.IsColl and GetUpScreen.IsColl to the same islock value. Showing or closing the up screen only toggles the UpClose button. Nothing blocks room taps just because a close-up is visible. Worse, any EventLock(false, …) call made while a close-up is open unblocks the room again, for example after an item use or an animation. So I need the block in two places. On OnShowEvent I set GetBgObj.IsColl to true. EventLock must OR islock with GetUpScreen.IsActive, so an unlock during a close-up keeps the room blocked.

On OnCloseEvent I don't want a blind false, because a lock may still be held. GetUpScreen.IsColl holds the last islock, since EventLock writes it unconditionally, so I copy that back into GetBgObj.IsColl. Because of this, tests that waited on !bg.IsColl after an in-close-up action now have to wait on !up.IsColl. Scenarios that then continue in the room need an UpClose tap first.

A test should show that a tap with a close-up open goes to the close-up object and not the room. It should also show that room taps come back after UpClose.